Several scripts still use throwaway local names like `temp`, `tempSkin`, `velr` and `maxDistance` that say nothing, or mislead, about what they hold. In the video widget the saved prefab scale is called `tempSkin`. Give locals descriptive names so the code reads clearly, with no change in behaviour.

In the video widget's skin setup, `currentWidgetSkin` is instantiated from `MarketController.instance.items[id].characterPrefab`. Its `localScale` is saved into a local named `tempSkin`. The object is then parented to `skinParent`, and the scale is written back. The name suggests a skin object when it is really the prefab's own scale vector. The same pattern exists in UnlockCharacterController, where a comment already explains that setting `transform.parent` keeps world scale. For consistency I'll name the local `prefabScale` in both places.

This is a rename only. I'm keeping the save-and-restore sequence and the assignment order as they are. I'm also not switching to `SetParent(skinParent, false)`, because that would be a behaviour change rather than a naming one. No other code touches this local. Nothing new needs testing beyond checking that the widget skin still appears with its prefab scale, position at zero and identity rotation.